The DSGVO address form no longer builds against the current shared base library. It still refers to message box styles, message box results, a log severity level and the program data path by names the library no longer uses. That blocks the whole address module from compiling.

The form should build again and behave exactly as before. Every confirmation prompt before a deletion must still gate it correctly. Deletions and backups must still be logged at the highest severity. The protocol and per-customer export files must still be written under the program's data directory.

AdrDSGVO guards a destructive operation. Outside check-only mode (NurPrüfen False), it asks three yes/no questions before the stored procedure runs. Declining either of the first two exits the sub at once. Declining the third leaves ok False, which skips the procedure. A fourth question offers a backup; that question is also asked in check-only mode but has no effect there. Each step writes a ProgLog entry at ProgLog.Wichtigkeit.Fehler. The protocol text file and the per-customer CSV export are placed under ProgPfad.DatenPfad.

The cause is purely in the names. The shared library the form depends on has apparently renamed its message box members. The styles are ButtonsYesNo, YesNo and OkOnly, and the result is Yes. The log severity is Fehler, and the path object sits under App. None of the logic in this form is wrong. It simply refers to identifiers that no longer resolve. Other pieces of the address module, such as the KIS classes, are being set up against the same base library, so this form has to line up with it too.

I map each old name to its current counterpart. Both ButtonsYesNo and the bare YesNo used for the backup question become ButtonYesNo. That call passes no custom button captions, so it should probably keep the library's default texts. OkOnly becomes ButtonOKOnly, and every comparison against Yes becomes a comparison against EvrovanMsgBoxResult.EvrovanYes. ProgPfad.DatenPfad becomes App.ProgPfad.DatenPfad in both LöschungDesKundenSchreiben and DatenDesKundenSchreiben.

For the log level I use kritisch in place of Fehler. These entries record confirmed mass deletions, backups and whether an address was deleted or set inactive. They belong at the top of the scale. It is worth confirming in the library that kritisch is the level Fehler used to be, and not a new level that the log viewer filters differently.

I considered wrapping the message box in a local helper that returns a Boolean. That would hide the enum names from the form. But other forms call EvrovanMsgBox the same way, and a one-form wrapper only adds indirection. A straight rename keeps this form consistent with the rest of the code and easy to compare against it. Nothing else in the flow changes. The nesting of the three confirmations stays the same, as does the check-only shortcut (ok = True) and the rule that orders are removed only when the address row is gone. The informational "Es werden … Aufträge gelöscht." box also stays non-cancellable.

The riskiest edge is the result comparison. If EvrovanYes were not what the dialog returns for the first button, every confirmation would read as "no" and deletion would silently never happen. A mismatch the other way could let a deletion through. A test should drive each of the three prompts with yes and with no and check where the flow ends. Declining the first or second must return without logging the confirmation. Declining the third must skip the stored procedure and write no deletion entry. Three yeses must reach the procedure. Check-only mode must bypass the prompts and never call Backup_Erstellen. I also want to confirm that the protocol file and the DSGVO subfolder land in the same directory as before. One call site appends a backslash and the other does not, so whether App.ProgPfad.DatenPfad ends with a separator still needs a look.